The per-table maximum and minimum timings are swapped. For each table, the tracked "max" entry ends up holding the fastest timing seen and the "min" entry holds the slowest. Anyone who reads these stats to find slow or fast operations gets misleading numbers. The maximum should hold the largest minutes/seconds/milliseconds value recorded for a table, and the minimum should hold the smallest. The result should match what the names promise, so the reported extremes can be trusted when diagnosing performance.

Right now, when a timing `ai` arrives for `TableOperatingOn` and that table already has entries, the code compares it field by field: Minutes, then Seconds, then MiliSeconds. For `_MaxSizes` it replaces the stored value when the stored Minutes are greater than the new ones. It does the same on ties, using Seconds and then MiliSeconds. That replaces with a smaller value, which is minimum behaviour. `_MinSizes` uses `<` at every level and so keeps the largest. The cascade itself is sound, since it falls through to the next field only on equality. Only the direction of each comparison is wrong.

The simplest fix is to flip every strict comparison. `_MaxSizes` should replace when the stored field is less than the incoming one, and `_MinSizes` when it is greater. The `==` checks stay as they are. I could build a single comparable value from the three fields, but the comment above mentions milliseconds under 1000. That suggests the fields are kept as separate components, and rewriting the structure is more than this bug needs. An exact tie across all three fields leaves the stored entry unchanged, which is fine.

I still need to check what happens when a table has no entry yet, presumably in the else branches. I also need to check whether any callers or displays were written to compensate by reading max as min. A test should record, for one table, timings that differ only in minutes, only in seconds, and only in milliseconds. It should then assert that max holds the largest and min the smallest in each case, including an out-of-order insertion sequence.